The meteor script keeps a reference to its landing-marker circle in a field whose name is misspelled ("Cicle" where "Circle" is meant). The typo makes the code harder to read and search. It also leaks into the event tests, which read the field by its string name through reflection. Anyone searching for "circle" misses it, and anyone who later fixes the spelling in one place only breaks the test silently at runtime. The field should carry its correct spelling everywhere it is referenced, and meteor behaviour should not change at all.

MeteorScript spawns a marker circle in Start and stores it in the private field thisMeteorCicle. That happens before the meteor itself is pushed sideways by a random offset on x and z. The field is then used in several places in Update. It is null-checked, and a fresh circle is instantiated if it is missing. It is moved to the raycast hit point. It feeds the distance check of within 1 unit that, together with timeBeforeShot, decides landing. It is destroyed in both the player-hit and miss branches, and again after them. Every use spells the name with the same typo, so the code works, but the name is wrong.

The fix is a pure rename to thisMeteorCircle across every use in the class. I'm renaming the field rather than wrapping it in a correctly named property, because it is private and a second name would only add noise. The awkward part is the event test. It fetches the field through Game.Field<GameObject>(meteor, "thisMeteorCicle"), a string lookup that the compiler cannot check, so an IDE rename would probably leave it untouched. That string has to change in the same step, or the test fails at runtime. I should also search the rest of the project for the old spelling in case other reflection lookups or serialized references use it.

I'm leaving everything else in Update alone, including the repeated Destroy calls after the if/else and the null-check branch that instantiates a new circle without assigning it. Behaviour must stay identical. The existing meteor event test is the check: it moves the meteor and player to known positions, runs the game, and relies on retrieving the circle under the new name. It should pass unchanged apart from that string.